On the rate change form, saving pipe or steel rates when one of the grid cells holds text that is not a number wipes the stored rates. The delete runs first and the insert loop then fails partway, which leaves the table empty or half filled. A bad entry should stop the save and leave the saved rates exactly as they were.

The save handler for DATAGPIPE deletes everything from DRUM_PIPE_RATE whenever the grid has rows. It then inserts row by row, calling Convert.ToDouble on each cell as it builds the parameters. If a cell holds something like "1l2", the conversion throws after the delete has already run, and there is no transaction to roll it back. The steel save against STEELRATE has the same shape across four cells. A transaction would be the fuller fix, but the simplest change that keeps the current structure is to check every cell first. Before the delete, I loop over every row and convert every cell that the insert will later convert: cells 0 and 1 for pipe, cells 0 to 3 for steel. A bad value then throws the same FormatException with the table untouched. The old comment about failed conversions stopping the loop partway becomes wrong, so it goes.

The test should put a non-numeric value into each grid and click CMDPIPE and CMDSTEEL with the matching tab selected. It should assert that a FormatException comes out of each click. Then it should read DRUM_PIPE_RATE(400) and STEEL_RATE() from DATAM and check they match the values read before the attempt. That pins down that the exception still surfaces and that nothing is deleted.